The gem-drop loop in the match3 component is hard to follow. Its counters and indices have cryptic names such as `ind`, `flg`, `flag` and `inflg`, so it is unclear what each one counts. It also carries leftovers that do nothing: a result variable that is assigned but never read, and a row offset that is always zero but still appears in every index expression. I want this block to be readable so the next person debugging falling gems can follow it quickly. Game behaviour must stay exactly the same: same moves, same list contents, same ordering.

The loop walks `affectAboveListInd`. Each entry is a column number, stored in `ind`. For that column it adds the column to `noClickGems` if it is not already there, using a counter called `flg`. It then scans rows `k` from 0 up to `fieldRows - 2`. When a "null" cell sits under a real gem, the gem moves down one row, its sprite drops by `spacing`, and the gem's plane is recorded in `moveDownList` and `moveDownAmplList`. A counter called `flag` tracks whether the plane was already listed. When the cell above is "unUsed" instead, it calls `diagonalAbove`. On the last index it appends columns from `affectAboveList2` that are not yet queued, using a counter called `inflg`.

None of those names says what it holds. `ind` reads like a generic index, but it is the column. `flg`, `flag` and `inflg` are all "how many times did I find this already" counters, each for a different list. I'll name them for what they count. `ind` becomes `col`. `flg` becomes `noClickCount`, since it counts matches in `noClickGems`. `flag` becomes `listedCount`, since it counts the plane in `moveDownList`, including the increment after the first push that stops a second push. `inflg` becomes `queuedCount`, since it counts matches in `affectAboveListInd`. `HeightArray`, `grid` and `spriteArray` are indexed by the same column, so they all pick up `col`.

There are two pieces of dead weight. `l` is declared as 0 directly before the only place it is used, and nothing changes it. So `k + 1 + l` is just `k + 1`, and I'll write it that way in the bounds check and in the swap of `column` and `sprites`. `diag` is declared null per column and only assigned from `diagonalAbove`. I'll drop the variable and call `diagonalAbove(col, k, i, affectAboveListCur)` as a plain statement, so its side effects still run. If anything further down in the loop body read `diag`, removing the declaration would fail to compile, so the build will confirm this.

I considered a bigger cleanup, such as replacing the count-then-compare loops with a contains helper, or tidying the conditions. I'm not doing that here. The row guard `(k + 1) < fieldRows` is always true given `k < fieldRows - 1`. The else-if tests both `!Equals(column[k+1], "null")` and `Equals(column[k+1], "unUsed")`. Both are redundant but harmless. Rewriting them alongside the renames would mix a behaviour-sensitive edit into what should be a pure rename, and would make review harder. I'll keep every condition and every push exactly as it is.

The edge cases are all about preserving behaviour. The reset `listedCount = 0` inside the plane branch must stay where it is, so the `else if` push only fires when the plane wasn't found. The "already listed" increment after the first-entry push must keep its effect. `affectAboveListInd.length` is re-read each outer iteration, so entries pushed on the last index still get processed. Nothing else in the project should depend on these locals, since they are all scoped inside the method. The comments that mention columns and listing already match the new names, so they need no edits.

A test should pin down the results, not the names. For a small grid with known "null" and "unUsed" cells, it should check: the final `grid` and `spriteArray` contents, the sprite positions, the order and amplitudes in `moveDownList` and `moveDownAmplList`, `maxAmpl`, and the final `noClickGems` and `affectAboveListInd`. The checks should cover a gem falling several rows so its amplitude goes up, and a column listed twice so `noClickGems` stays free of duplicates. Those results should be identical before and after the cleanup.